In the merchant's skill shop, a player cannot check a skill's price or mana cost before buying it: any click on a good buys it right away. A right click on a shop good should show its details and buy nothing. A left click should still buy. Tests should cover this.

Right now the shop panel's click handler takes the good at the index and gets its price. If there are enough gold coins and the skill is not already learned, it deducts the price. It never checks which mouse button was used, so even a right click spends gold. I want a right click, where UICamera.currentTouchID is -2, to open the shared backpack item detail tooltip and return early. For a skill, the tooltip shows the name, the price and mpCost. The prop shop panel gets the same treatment, using its soul cost. Reusing CommonTooltip's ShowBackpackItemDetail is better than a new popup because its labels and close button already exist.

The test harness has to route a click on backpackItemDetail/closeBtn to OnCloseClick, so that entry needs adding. In the equipment test, after "rclick shop_skill_0", I check the following. The nameLabel matches skillName, moneyLabel matches the price, and costNumLabe matches mpCost. Gold stays at 1000. Closing the detail hides its gameObject. Then the existing left-click purchase runs as before.